Uninstalling a package with Uninstall-AppVolumesPackage removes it straight away without confirmation unless -Force is given, unlike the update cmdlet, which asks first. Uninstall should prompt and cancel on "no" unless -Force is passed. Paths given through PowerShell drives should resolve to real file-system paths.

Right now the uninstall cmdlet adds a "Force" key to argDict only when the Force switch is present, so without it there is no "Force" key at all. The update cmdlet always sends "Force", "1" or "0", and "0" there means asking first. I want uninstall to behave the same way, so I'll add an else branch that sets "Force" to "0", and update the comments in both cmdlets to say they now match. The test should check that answering "n" to "Are you sure you want to uninstall application?" prints "User cancelled uninstallation!" and leaves vol-1 in the agent record, and that adding -Force uninstalls it.

Separately, inPath is taken from actPath[0].Path. For a PSDrive or a provider-qualified path, that value is the PowerShell form, which the agent probably can't open. ProviderPath gives the underlying file-system path, so I'm switching this cmdlet and the other path-resolving cmdlets to it.